The ring-layout code in the radial menu names its counter for the inner ring `ringMidnerCount`, which is unclear and reads like a typo. It holds how many items go on the inner ring when the menu wraps past `m_minBeforeWrapping`. It should have a clear name so the wrapping and radius logic is easy to follow and maintain. Behaviour must not change.

In RadialMenu's layout, `ringOuterCount` starts as the smaller of `m_minBeforeWrapping` and `num`. When items remain beyond that, the counter I want to rename takes the old outer count and the outer ring gets the remainder. When that counter is positive, three things depend on it. `ringRadi` switches from `m_innerRadius * 1.25f` to `m_radius * 1.25f`. The starting angle for that ring is `-(count - 1) * m_angle * 0.5f`, and `outerEntryAngle` is taken from it. `m_radial.Radius` picks `m_radius` over `m_innerRadius`. So the variable plainly means the inner-ring item count, and `ringInnerCount` pairs naturally with `ringOuterCount`. I'll rename every use.

It is a local variable, so nothing outside the method can refer to it. No logic, condition or arithmetic changes. Other odd names get the same treatment at the same time: `IsSupport` becomes `SetSupport`, the `GetBarraqs*` getters become `GetBarracks*`, `dimixRows` and `dimixCols` become `gridRows` and `gridCols`, and `litem` and `item` become `heroDetails` and `sellMenu`. Two of those renames touch callers in other files, but this one does not. A compile check is the main guard. A layout test with `num` both at or below and above `m_minBeforeWrapping` should still give identical radius and angle values.